The admin tool has several rough spots. Whatever login is typed in the login window is ignored and replaced with "pulpit", so other accounts can never be used. Saving a group fails silently when the database throws. Adding a user with no role picked crashes instead of telling the user what is missing. When printing a query result fails partway, the data reader can stay open on the connection. I want the typed login honoured, with "pulpit" only as the default for an empty field, and clear Polish messages for the save failure and the missing role.

In the login loop, every pass creates a new fLogin and then unconditionally sets the static fLogin.login to "pulpit". That overwrites anything the user entered. The fix is to assign "pulpit" only when fLogin.login is empty, so the built-in account stays the fallback. The loop condition, which checks both login and password lengths, stays as it is. A test should type a login the server does not know, close the window, and expect only the message "Nie udało się połączyć z bazą danych". That proves the typed login reaches the connection instead of being replaced. The test harness therefore needs a login field it fills into tbLogin next to the password.

When adding a user, newUser.rola is read from role[cbUserRola.SelectedIndex] before the try block. If the combo was never dropped down, role is probably still null, or SelectedIndex is -1, and this throws out of the handler. I check both conditions first, show "Wybierz rolę użytkownika" and return. This is cleaner than moving the lookup inside the existing try, which would surface a raw exception message. The user-add test should first call the helper without opening the role list, expect exactly that message, clear it, and then add normally. For that the helper needs an optional flag to skip the dropdown.

The group save catches Exception and does nothing, so the user gets no feedback at all. I keep the finally that calls EndJobs and have the catch show "Nie udało się zapisać:\n" with the exception message, matching the wording of the non-1 result. The test can drop the Grupy table, click save again, and check that the last message starts with that prefix.

In the query result printer, result.Close() runs only after the last row, so an exception from GetName, GetValue or Read leaves the reader open on the connection. Wrapping the header and row loop in try/finally closes it on every path. The early return when result.IsClosed stays before the try, so an already closed reader is not closed again.